Two problems exist in request handling today. A client on the IP block list gets a 403 status, but the request keeps going: admin pages still render their content, and API calls such as adding an IP ban still run. Separately, redirect rules marked as 301 actually answer with 302, and the Is301 flag only decides whether the response ends. Blocked requests should stop at the 403 with no side effects. Rules marked 301 should redirect permanently and unmarked rules temporarily.

Right now the blocked-IP branch sets Response.StatusCode to 403 and returns from the event handler. Returning from an event handler does not end the ASP.NET pipeline, so the handler still executes. That is why a blocked admin page still renders its body and a blocked POST still writes to the database. I want to call ApplicationInstance.CompleteRequest() after setting the status, so the pipeline skips straight to EndRequest. I prefer that over Response.End(), because Response.End() throws ThreadAbortException. In the redirect branch, Response.Redirect(data.Item2, data.Item1) always sends 302. Item1 really means Is301, not endResponse. So I branch on it: RedirectPermanent when it is true and Redirect when it is false, and both end the response. I also tidy the one-line session-handler swap in Application_PostMapRequestHandler into a proper block, with no change in behaviour.

Tests should pin down several cases. A blocked address requesting an admin page should get 403 with no menu markup in the body. A blocked POST to PageIpSecurityAdd should get 403 and must not create the record. A rule with Is301 true should return 301 with the right Location. A rule with Is301 false should return 302 to the same target. It is also worth checking that an unknown API route still returns 404.